Beds can be slept in only once. After a full sleep sequence the bed stays non-interactable for good, even when no mission controller is attached. Ordinary beds with no mission controller should be usable again after each sleep, while mission beds stay single-use.

Today the sleep coroutine sets interactable to false at the start, and only WaitForActivity ever sets it back to true. When the full sequence runs, it ends in the block that checks missionController: if a mission controller exists, it calls AfterSleep and sets firstSleep. Otherwise nothing happens, so interactable stays false and the bed is dead for good. That is fine for mission beds but wrong for regular ones.

I'll add an else branch for beds with no mission controller. It waits each frame while PlayerDayCycle's underSleep is still true, then restores interactable. Waiting on underSleep rather than re-enabling at once keeps the player from starting a second sleep while the day cycle is still in its sleep state. I'll update the comment to say beds become single-use only when a mission controller is set. A test should check that a plain bed is interactable again once underSleep clears and not before, and that a mission bed stays non-interactable.